When the startup scan finds a shortcut in a Startup folder, it treats the .lnk file as if it were the program it launches. It gathers application details for it, and the shortcut ends up among the sent applications. Shortcuts should still be recorded as startup entries, but their application details should stay empty so they are not reported as programs.

Today the folder-scanning loop builds a startup record for every file it finds. It sets LocationDetails and StartupDetails (ValueType "Shortcut", ValueData being the full path) and then calls GetApplicationDetails(file.FullName, false) unconditionally. For a .lnk file that describes the shortcut file itself, not the program it starts. The test expects no sent application whose command line ends in s12-notes.lnk, so the shortcut currently leaks into what DB.GetSentApplications returns. Probably that is because SaveScanStartupApplication records whatever ApplicationDetails it gets, but I still need to check that path.

The shortcut target is not read here, so resolving it is out of scope. I will only call GetApplicationDetails when the file name does not end in ".lnk", compared case-insensitively. For shortcuts, ApplicationDetails stays null. That means I need to confirm SaveScanStartupApplication tolerates a null ApplicationDetails. Other files in the folder keep the current behaviour. The test should check both that the shortcut's startup entry is still recorded and that it is not among the sent applications.